The method on TaskService that persists task types is called `ho`, a name that says nothing about what it does. Callers in the task-type dialog and in the tests are hard to read and easy to misuse. It needs a name that says it saves task types.

`TaskService.ho` takes a `TaskType[]`, logs "SaveTaskTypeList", creates an `IContactsService` through `ContactsServiceProvider`, and sends the types off to be saved. Nothing in the name `ho` says this. I'm renaming it `SaveTaskTypes` to match the log text and the `Save…` methods on `DataService` that sit next to it in the test setup, like `SavePaymentMethods` and `SaveUnitsOfMeasure`. The alternative is to leave `ho` and add a wrapper with a clear name, but that keeps two entry points, and the method is internal anyway. A straight rename is cleaner.

Because the method is internal, every caller has to be updated in the same pass or the build breaks. I know of two. The dialog code calls it twice, once for removed types and once for the rows in the grid, and that order stays as it is. The test setup calls it once. I still need to search the project for any other uses of `ho`. Behaviour does not change, so the existing test that seeds a "Delivery" task type should keep passing after the rename, and that is enough to pin it down.